In RunManager, the code that picks random hoop heights stores the random value in a throwaway `tempY` and then copies it straight into `lastY`. The extra variable adds nothing and makes the height logic harder to follow. The two spots should read more simply, with behaviour unchanged.

In both branches, one with the range -.68 to -2.9 and one with -.68 to -3.4, the code calls UnityEngine.Random.Range, stores the result in `tempY`, and then sets `lastY = tempY`. As far as these lines go, `tempY` is never read again, and later logic only adjusts `lastY`, for example forcing it to -.68f when `hoopSpace == 0`. So the temporary is pure noise. I plan to assign the Random.Range result to `lastY` directly in both places, keeping the same argument order and bounds so the distribution stays exactly as it is.

The one thing to check is that nothing further down in either block still refers to `tempY`. If it did, the compiler would flag it right away, so the risk is low. No other files need to change. Since this is a pure refactor, the only test that makes sense is a regression check that generated hoop heights stay within the same ranges and that the wrap and `hoopSpace` handling behave as before.